The block that binds the native library's exported functions to delegate fields is hard to read. It stores `this` in a local variable named `withBlock` and then prefixes every assignment and every `getProcAddress` call with that local, even though the code already runs inside the instance. The extra indirection adds noise and suggests, wrongly, that a different object is being configured. The goal is for the binding code to read like ordinary instance code, with no change at all to which exports are looked up or which fields receive them.

Right now the binding block sets `var withBlock = this;` and then assigns eight delegate fields through it: `__SetConnectionString`, `__GetLastError`, `ConfigureTransaction`, `ConfigureTransactionExV1`, `AddItem`, `AddItemExV1`, `Lookup` and `__Settle`. Each one calls `Marshal.GetDelegateForFunctionPointer` on the result of `withBlock.getProcAddress(...)` with the matching export name and delegate type. Because `withBlock` is only an alias for `this`, the local does nothing. It only makes each line longer and hints at a separate target object that does not exist.

My plan is to delete the local and use the members directly through implicit `this`. A second option would be to write `this.` in front of every member, but that just swaps one kind of noise for another. Since no local or parameter in this scope shares a name with these fields, the bare names already resolve to the instance members. I could also drop the surrounding braces, since they only existed to scope the alias. I'll keep them, though, so the grouping stays visible and the change stays small.

Behaviour should not change. Each export name string and each delegate type cast stays paired exactly as it is now, and the order of the eight assignments stays the same. So if `getProcAddress` fails on a missing export, the failure comes at the same point as before. I still need to confirm that nothing later in the constructor or elsewhere in the file uses a `withBlock` variable, and that no other `withBlock` pattern in this class should be cleaned up the same way for consistency. I also need to check that none of the delegate names, such as `Lookup` or `AddItem`, is shadowed by a local in an enclosing scope, because that would change what the bare names resolve to.

A test only needs to show that, after construction against the native library, every one of the eight delegate fields is non-null, and that a simple call through one of them, such as the last-error getter, behaves as it did before. That confirms each field was bound to an export, not that it is the same export as before.